The tower has no goals or obstacles yet. A level can't start with a bomb, balloon, clam, laser, totem or any other goal on its blocks, and a chain does nothing to them. Players should see each level's goals placed on their blocks when it loads. Blocks an obstacle locks should not be selectable by drag, tap, swap, group or line. Goals a chain hits should go with the chain. The board should not count as settled while a laser is about to fire. The tower's text description should show where each goal sits, so tests and bug reports can read the board.

The tower builds its grid from the level data and then sets power-ups on blocks. Nothing puts a goal on a block. Every selection path only checks colour, adjacency, whether a block is already picked, whether it is falling or popped, and whether it carries a power-up. These paths are drag start and drag extend in the touch handler, oneTapSelection, selectGroup's flood fill, the swap-to-match handler with matchFirst, and the directional line walk. isSettling only asks whether blocks are collapsing or moving. Describe prints each block's colour plus a power-up letter and nothing about goals.

The goal rules live in the other half of the partial class, in WinCondition and in Block. This file only has to hook into them. First, after power-ups are placed, I call the step that reads the level's obstacle entries and puts each goal on its cell. It runs before touchCoolDown and the tutorial start, so the tutorial sees the real board. Second, each path where a player picks a block gains a playability check keyed by row and column. The rule for which goal locks a block belongs with the goals, probably a closed clam, a totem or similar, so I ask for it by cell and don't test goal kinds here. In the drag handler the check guards both starting a selection and extending it. In the match handler it guards the pairing and also decides whether the touched block may become matchFirst. A locked block clears the stored first pick, just as a power-up block does. In the line walk an unplayable cell ends the run like a colour change. In selectGroup it stops the flood fill from passing through.

For the chain itself, selectContiguousConditions already gathers the goals beside the chain into conditionList. I append that list to selectedBlocks right before fire(), so those blocks pop with the chain and take their hits. I place it after spawnPowerUp on purpose. The power-up is sized by selectedBlocks.Count, and counting goal blocks there would hand out bigger power-ups than the player earned. measureSelection also runs before the append, so whatever it measures is still the player's own chain.

On settling, a laser whose charge is spent must fire before the next move or the win check is allowed. Rather than fold a laser test into the existing collapse-and-fall logic, I move that logic into a private isMoving and make isSettling return the laser flag or isMoving. Callers of isSettling then wait for both, and anything that really needs only "blocks in motion" can use isMoving. The laser flag is probably set during the goals' turn after a move, so I need to confirm it gets cleared once the laser fires, or the board will never settle.

Describe keeps its row layout. A block with a goal gets a '*' after its colour and power-up letter, and a second buffer gathers one line per goal with its row, column and WinCondition's own Describe text. I append that buffer after the grid, so the grid rows stay the same width pattern as before, apart from the asterisks.

Tests should cover these points. A level with an obstacle entry puts that goal on the right cell at load. A locked block can't start or join a drag, can't be tapped, can't be matchFirst, and stops the group and line walks. A chain next to a bomb carries that block into fire() without the goal block growing the spawned power-up. isSettling stays true while the laser is ready even with nothing moving. Describe marks goal cells with '*' and lists them in row-column form.